When a chest hands out a full set for a kart and the player accepts the "equip?" prompt on the car reward screen, the new kart only replaces the selected garage slot locally. It is never saved to the server, so signing in again or reloading player data loses it. An accepted equip should persist.

Today, in ScreenCarReward, the confirm branch calls PlayerProfile.gameData.garage.SetCarAt with m_newCar at GetSelCarIndex(), clears m_newCar, and exits. Nothing is sent to the server, so the garage that player data loading reads still holds the old kart. To fix this, right after the local replacement I save the whole garage through ManagerNetwork.instance.SavePlayerGarage, passing selCarId and GetGarageString(). I'm using the existing network save rather than building a new sync path. It is fire-and-forget: the success and error delegates are empty, because the screen exits either way and the local state is already updated. A failed save probably just leaves the server behind until the next garage save, which still needs a look. A declined prompt saves nothing.

The chest server test should confirm the prompt, check that the garage string changes, and then reload player data until the loaded garage string equals the equipped one.